The GST view's ribbon has a "GSTR-3B" export, but no test covers it. Only "GSTR-1 Excel" is exercised: the test clicks it, answers the save dialog, checks the HSN-summed row and confirms the actions window gets the chosen file. GSTR-3B should get the same end-to-end check on the March data. It should assert the purchases total for CGST and confirm that the file the user picked is the one handed on. A regression in this tax-return export would otherwise go unnoticed.

Today the `Gstr1Excel` test does everything inline. It puts the GST view on March and builds a temp `.xlsx` path that `BackupTests.AnswerDialogWith` will hand to the save dialog. It then registers a UI handler that waits for an `frmGSTR_1_Json` whose `SimpleButton1` is enabled, grabs the first row of `GridView1`, and clicks the button via `BeginInvoke`. A second handler catches the actions window, records the file it offers and closes it. Finally the test clicks "GSTR-1 Excel" on the `rctaxreturn` ribbon, asserts no messages, and checks the HSN row and the saved path.

The GSTR-3B export (`frmGSTR_3_B`) has the same shape: a window with a grid and an OK button that stays disabled until its work finishes. Copying the whole body would duplicate the handler wiring, the dialog answering and the message assertion. I'd rather pull that flow into a private generic helper, parameterised by form type, ribbon caption, file extension, and two selectors: one picking the grid view and one picking the OK button. It returns a tuple of the row, the target file and what the actions window saved.

The reusable part is everything up to "here is the row and the file". Both GSTR-1 and GSTR-3B happen to use `GridView1` and `SimpleButton1`. I still want the selectors as lambdas rather than a shared interface, because these forms probably don't share a base type I can rely on. The selectors also keep the helper usable for a later export whose controls are named differently.

The handler needs care. With a type check via `TypeOf f IsNot T`, the handler returns False for any other form, so the actions-window handler still gets its turn. For a matching form it returns True even while OK is still disabled. That keeps claiming the window while the background work runs, as the old code did by returning `export IsNot Nothing`. The `row IsNot Nothing` guard stops a second click once the first row is taken. I also drop the cast around `GetDataRow(0)`; the old `CType` to `DataRow` is redundant. The message assertion stays inside the helper, so every export test still fails on any unexpected dialog text. The file name prefix becomes plain "gstr" since it now serves more than one return.

With the helper, `Gstr1Excel` shrinks to its three assertions. The new `Gstr3B` test runs `GstViewOnMarch`, exports via "GSTR-3B", and asserts that the first row's "Total CGST" is 30.0 and that the saved file equals the chosen one. The 30.0 expectation depends on the March fixture's purchases. I still need to confirm against `GstViewOnMarch` that the purchase lines produce exactly that CGST total. I also need to check that `frmGSTR_3_B` exposes `GridView1` and `SimpleButton1` accessibly and enables the button only once its data is ready.